The generated collection and array wrappers check a variant's Kind against the bare literal 0 to tell a direct object handle from an ISiApiStruct wrapper. The intent is hidden, and the check could break if the kind numbering changes. It should compare against the named object kind instead.

The current code decides how to unwrap the source variant by testing `(*srcPtr).Kind == 0`. On that branch it takes the GCHandle target directly. Otherwise it casts the target to ISiApiStruct and reads its Target. The comments next to it already explain that "Kind of 0" means a direct object. So the literal stands for a named concept that `VariantKind` probably already covers as `VariantKind.Object`. I'll use that member so the meaning sits in the condition itself. This assumes `VariantKind.Object` has the value 0, which I still need to confirm so behaviour stays identical.

The same pattern appears in many generated wrappers, in both `== 0` and `!= 0` forms. Each of those needs the same swap, and the generator template probably does too, so new output stays consistent. The comments mentioning "Kind 0" can stay, as long as Object really equals 0. A test should cover both paths: passing a plain object handle, passing a struct-wrapped source, and the self-concatenation or self-assignment path where the source is the list or array itself.